In the async admin service wrappers, the End method of every call that returns nothing has an empty body. EndDeleteReportDefinition, EndSetMailOptions, EndMigrateSources and the rest neither wait for the operation nor look at its outcome. Callers that follow the usual Begin/End pattern get no error when the service fails, and End can return while the delete or update is still running. End should behave like a proper End: it should finish only when the operation has completed and rethrow any failure. That lets the UI report failed saves, deletes and moves.

Right now each void End method here is an empty block. The matching Begin method hands back a task, and the callback is wired with a ContinueWith that passes that task on. After that, nobody reads the task. The doc comment on EndDeleteReportDefinition states the problem plainly: End does not wait, the delete may still be running when End returns, and any exception stays on the task. The same is true for EndSetMailOptions, EndCloneReportDefinitions, EndEnableRestoreJobs, EndUpdateRestoreJobsById, EndApplyApplicationFilesUpdateSettings, EndSetMoveClientSettings, EndMoveClientsByRules, EndUpdateAuthorization and EndMigrateSources.

This breaks the Begin/End contract. A caller reasonably expects End to block until the work is done and to throw if the work failed. Here a failure on the server is silently lost unless the caller digs into the IAsyncResult itself, and almost nothing does that.

My fix is to have each of these End methods pass the result, cast to Task<bool>, to HandleException. The updated doc comment will say that End now waits for the operation and surfaces its exception. I prefer HandleException over calling Wait on the task or reading Result directly. Those raw calls would throw an AggregateException and leave each End method to unwrap it. HandleException is probably already how the End methods that return a value deal with their tasks, which needs a quick check. Using it means failures from void calls reach callers in the same form as failures from calls that return data. I also don't want to keep the empty bodies and ask callers to inspect the task themselves. That leaves the contract broken and moves the burden to every call site.

There are a few edge cases. The cast uses "as", so if a Begin method ever returns something other than a Task<bool>, HandleException receives null. I need to look at what it does with null, and confirm that every Begin method in this file really produces a Task<bool>. When End is called from inside the callback, the task has already completed, so the wait returns at once and only the exception handling matters. When End is called on the calling thread before completion, it now blocks. That is correct for this pattern, but any UI code that calls End early on the UI thread will start to wait, and those call sites are worth a look. Callers that used to ignore failures will now see exceptions, which is the point, though some of them may need handling they never had.

The same empty-End pattern exists in the sibling partial files: the patch, report-action, account, server and group operations, and the AdminServiceAsync methods EndSetReportsAsRead, EndSetLogsAsRead and EndAddTestAlert. All of them get the same treatment, so that no void End in the service stays silent. The doc comment on EndRenameGroup that describes the empty body has to be rewritten as well.

A test should pin three things down. First, a fake backend that throws: calling Begin and then End should raise the service's exception from End, in whatever form HandleException produces. Second, a backend that succeeds: End should return normally. Third, a backend that completes only after a delay: End called before completion should not return until the task has finished. One representative method from each file would cover the shared behaviour.